In the achievement manager, the methods that raise the claimed and available events copy the event into a local named `eevnt`. The name looks like a typo and hides what the variable is. It should get a clear name, with no change to behaviour, so the event-raising code reads cleanly.

`AchivmentClaim` and `AchivmentAvailable` both copy the event (`OnAchivementClaimed` and `OnAchimentAvailable`) into a local called `eevnt`. They null-check that copy and invoke it. Copying first is the standard guard against the last subscriber leaving between the check and the call, so I keep that pattern. I only rename the local to `handler`, which says what it holds. I also drop the stray space before the argument list in the second call. The same kind of tidy-up is going on in the ad and tutorial code.

I could switch to the null-conditional `?.Invoke`, which is shorter. But that depends on the C# language level the Unity project compiles with, which I'd need to check, and it goes beyond a naming cleanup. The misspelled event names and method names are public members that other code probably subscribes to or calls. Renaming them would need a wider search, so they stay as they are here. No behaviour changes, so a test only needs to confirm that each event still fires with the same arguments once subscribed.